The ACIS topology adapters are full of accessor methods that store a value in a throwaway local (result, body, autograph and the like) and then return it on the next line. This noise makes the shell, lump, face and vertex adapters harder to read and review. Each method should simply return its value, with no change to what any method returns.

Every accessor in this shell adapter except getLump follows the same pattern. getEdges, getFaces and getVertices call the matching ForEntity query with getPart(), surfaceBody and shell, and getFacesForStateIDs calls getFacesForEntityStateIDs with getPart(), surfaceBody, stateIDs and shell; each stores the result in a local named result and returns it. getSolidBody does the same with a literal null, getOwningBody with getBody(), and getBody with getBodyForEntity(getPart(), shell). The local adds nothing. Each method should return the expression directly. I'm applying the same cleanup to the vertex, lump and face adapters so they read alike. There the intermediates are named differently (i, str, d, autograph, body, shells, isEqual), but the pattern is the same.

This is a purely mechanical change, and behaviour has to stay identical. The argument order stays as it is, surfaceBody may still be null when the three-argument factory didn't set it, and getSolidBody still returns null, with its comment pointing callers to getOwningBody. I'm keeping the existing comments because they describe behaviour that doesn't change. Nothing new is needed in the tests. The existing adapter tests should still pass, and a quick check is to confirm that getSolidBody is null while getOwningBody returns the same body as getBody.